Pressing Delete or Backspace in the track view does nothing when the only selection is points on an open timeline and no part is selected. The key should delete those selected timeline points, as users expect, and still do nothing when neither a part nor any point is selected.

Today the Delete/Back handler in TrackView, when the view is not read-only, has a project and SpecialMode is None, leaves early whenever GetFirstSelectedPart returns Nothing. The rest of the handler, which presumably takes the undo snapshot and deletes, never runs for timeline points alone. So selecting points on an open timeline and pressing Delete does nothing. I keep the early exit, so that an empty selection still takes no undo snapshot. I only widen the condition: it exits only when no part is selected and no track has an enabled timeline whose type equals that track's Selection.TimelineOpen with at least one event whose Selection.IsSelected is true. I match on the open timeline so that stale selections on closed or disabled timelines do not count.

The code after the guard still uses part, which can now be Nothing. I need to check that path handles Nothing and actually removes the selected points. A test through the key handler should cover three cases. Selected points on an open timeline are removed and one undo step is recorded. Nothing selected leaves the undo count unchanged. A selected part is still deleted as before.